On slow devices the game keeps running its full set of objects and scripts even when the framerate is poor. Low-end devices should be detected at runtime, and the restricted-device settings applied automatically so the game stays playable.

Right now UseLowEndDeviceSettings is an empty method, and nothing in this class starts a framerate check. The fields m_restrictedDeviceDisabledObjects, m_restrictedDeviceDisabledScripts, m_restrictedDeviceEnabledObjects and m_restrictedDeviceEnabledScripts, and the flag m_isUsingLowEndDevice, are probably already declared. So the hooks exist but nothing drives them. I will start a CheckFramerate coroutine at the end of the setup method, after the rotation handling. The coroutine probably samples frame times and calls UseLowEndDeviceSettings when they stay too low, and its loop should stop once the flag is set.

In UseLowEndDeviceSettings I set m_isUsingLowEndDevice first, so the check stops even if a later step fails. Then I deactivate the disabled objects, disable the disabled scripts, and activate or enable the restricted-device ones. I keep the switch as plain SetActive and enabled toggles rather than a quality-level change, because the inspector lists already name exactly what to swap. A null entry in any list would throw, so the lists need checking. A test should confirm that the settings are applied once and that the coroutine then ends.